The hero tests do not exercise the hero's animator. Wherever the real animator would call a state behaviour or fire an animation event, the tests make that call themselves. They invoke end-of-state callbacks, turn the attack hitbox on, shoot the arrow, cast the spell, and force the animator into "Crouching" or "Idle". So the tests can pass even when the hero's states, transitions and clip events are wrong.

The hero tests should instead run frames and let the hero's animator controller drive these effects. They should still check the same outcomes for every class: jumping, dropping through platforms, dodging, attacking, flinching, the class specials, status effects and touch controls.

Today the hero's Animator in the test scene has a flat set of named states and no transitions. Because of that, HeroTests stands in for the animator by hand. ExitState<T> and EnterState<T> create a fresh behaviour instance and call OnStateExit or OnStateEnter on hero.myAnimator. The tests also call hero.EnableAttackColliderObject(0), hero.ShootArrow(0) and hero.CastMageSpell() directly, and they call myAnimator.Play("Crouching") and Play("Idle") themselves. None of this checks that PlayerControl's triggers and bools actually lead to those states, or that the clips fire those events at all.

HeroScene now builds a real controller per hero class. It has any-state transitions to Dead, Flinch, Jump, DoubleJump, the attacks and the dodge. Crouching, Falling and Walking are held while their bools are set, Flinch ends after 0.4 seconds, and each class's attack clips carry their hitbox, arrow, spell and teleport events. With that in place, each manual call in the tests becomes a stretch of running frames. After the double jump the test just runs until the hero is grounded on the platform. For crouching it holds the down key and runs 0.1 seconds. After a dodge or an attack it runs long enough for the clip to end. The 0.2 and 0.4 seconds I pick are guesses at the clip lengths and still need checking against the controller definitions. The archer's arrow and the mage's fireball or rock shield should appear after a short run once the trigger is set. The Idle reset goes away, since the states return to Idle through their own transitions.

One thing that changes is the boss. Under a live animator, the boss in BattleSetup would run its own patterns during these longer runs. It could strike the hero and spoil assertions about health, isTakingDamage or position. I am adding a local Fight(level, heroKind) that calls BattleSetup.Fight and then disables both the boss's EnemyBase component and its Animator. The boss stands still, and its hitbox only hurts the hero when the test calls EnableAttackColliderObject itself, as the "Being hit" and crouch-block parts already do. Every test in the file should use it, including StatusEffects and the touch test, for the same reason.

I am keeping the asserts on triggerHistory, because they pin down the code's side of the contract. The new runs add the animator's side. I considered keeping the helpers and simply adding runs, but that would call the behaviours twice and hide whether the controller wiring works. In the assassin combo, each swing now runs 0.4 seconds before the next press. That has to fit inside the combo window, so the window timing needs a look if that case fails.

Edge cases: the down-through-platform drop needs the animator to actually be in the "Crouching" tag state when space is pressed. So the crouch run must be long enough for the IsCrouching transition to happen. The heavy air attack lands in Recovery for 0.3 seconds, which none of these tests use, but its existence means an attack in the air doesn't return straight to Idle.

The tests should pin down what they did before, now driven by the controller. The dodge and the attack clear their flags without help, a melee hit lowers the boss's health through the clip's hitbox, the flinch releases isTakingDamage after its state ends, and the arrow, fireball and RockShield come from clip events. The class comment should say that the animator plays the controller rather than the test standing in for it.